The sidebar's build grid and train grid each work out their own two-column cell layout: cell width, the 64 or 52 height, the 4-unit gap and the row/column offsets. The unit panel's queue placement repeats the height too. These copies can drift apart, so the two grids and the queue below them could stop lining up. The layout should be defined once and shared, with on-screen positions unchanged.

Today PlaceTrain in the unit panel computes the sidebar width from HudSidebarLayout.SidebarWidth(TouchLayout), halves it less a 4-unit gap for the cell width, picks 64 or 52 for the height depending on TouchLayout, and places the button top-left anchored at column index % 2 and row index / 2, offset down by UnitContentTop. PlaceRow in the build panel has the same arithmetic with a zero top. The queue code also hardcodes the cell height to work out where the queue title goes below the trained rows. I'll move the height into a protected CellHeight property and the placement into a protected PlaceCell(cell, index, top) on the shared base class, next to RowHeight. Both panels then call it with their own top. I'm not putting it in a static helper on HudSidebarLayout because it needs TouchLayout from the instance.

The queue offset calculation switches to CellHeight so it follows the grid. The results must stay the same: the same width, gap, height per layout, and the same offsets for odd and even indices. PlaceRow keeps its HitAreaUtil.ApplyMinimum call after placement. A test should check that indices 0 to 3 land at the same positions as before, in both touch and non-touch layout, for both top values.